The Williams %R routine negates its output to give positive TASC-style values, but it does so even when the native indWILLRCPP call reports failure. Callers then receive a result array that was altered after a failed calculation. The sign flip should happen only when the calculation succeeds.

At present the routine grows afWILLR and stores the result of modMain.indWILLRCPP in succeeded. It then negates every element from lStartRec to lStartRec + lNumRec - 1 without checking succeeded, and finally returns succeeded. A comment says this is deliberate: the flip is meant to cover the whole range whether or not the native call worked. That is the problem. On failure, whatever the native code left in the range, or the values that were already there, gets negated before a failure is reported, so the buffer is changed even though the call failed.

I am wrapping the loop in a check on succeeded and removing the two comments that justified the unconditional flip. I am keeping the single return at the end rather than returning early on failure, because that leaves one exit path. The ReDim still runs on failure, so the array is still resized. A test should check two things. On success, the values are negated exactly once across the requested range. On a forced failure, the routine returns False and leaves the values in that range un-negated.